When I run `create` with a nested or trailing-slash directory such as `nested/lib/` and accept the directory name as the component id, the generated component.yaml gets the whole path typed on the command line as its id. The id should be just the last folder name, here `lib`, so that it is a usable short identifier.

In CreateYamlBase, the second argument is really the target directory as typed, because the creation loop passes targetDirectory into the component-name slot. When the user answers yes to using the directory name, the code adds componentName straight in as "id". With a nested path or a trailing separator, the id ends up holding separators, or the slash at the end, instead of a short slug. I could change the caller so it passes a trimmed name, but that same argument also feeds the markdown headings and probably other generators. Changing it there would alter more than the id. So I'll derive the id locally: take Path.GetFullPath of componentName, trim a trailing Path.DirectorySeparatorChar, and take Path.GetFileName. GetFullPath makes relative input like "." resolve to a real folder name. The trim stops a trailing slash from giving an empty name.

I also need to update the doc comment and the comment in the creation loop so they say the id comes from the last folder. A test should run create on `nested/lib/` with a trailing slash and check that the yaml holds `id: lib`. It should also check that the icon file name is based on `lib`.